GuardedButton and GuardedImageButton each carry their own copy of the press-guarding logic: run PressedAsync once per press and stay disabled until it finishes. Any fix to one can miss the other. The two controls should share one behaviour, and a test should prove that behaviour holds.

Today both GuardedButton and GuardedImageButton keep an _isRunning flag and a private RunGuardedAsync. It returns early if a run is already in progress or PressedAsync is null. Otherwise it sets the flag, calls RefreshIsEnabledProperty, yields so that Released and Clicked go by while the control is disabled, awaits PressedAsync, and clears the flag in a finally. IsEnabledCore folds !_isRunning in. The code is identical in both classes. I want it in one small internal sealed helper that exposes IsRunning and a RunAsync taking the callback and a refresh action. Each control keeps its own IsEnabledCore override, because that override is protected and reads the guard's IsRunning. A shared base class is not possible here, since one control derives from Button and the other from ImageButton.

The behaviour must stay exactly the same. That includes the Task.Yield ordering and the refresh in finally, so the control re-enables even if PressedAsync throws. A test should drive two full press/release/click sequences while the callback is still pending. It should then assert three things: the callback ran once, Clicked never fired, and IsEnabled is false. After the task completes, IsEnabled should be true again.